The forge and decompose UI code handles smith modes as bare integers. The equip mode is passed as a literal 10 to `SetItemForgeBoxType`, and the enchant, socket and change-option modes appear as 1, 2 and 5 in comparisons and switch cases. A reader can't tell which mode a number means, and a typo would still compile without any warning. Please replace these magic numbers with the named smith types the codebase already defines, and give the vaguely named locals in the decompose panel clearer names. Behaviour should not change.

In the decompose panel, the back-button hide path calls `UI_ForgeItemBox.instance.SetItemForgeBoxType(10)`, and the enchant-zoom timeout handlers in the other UI files make the same call. In the forge item box itself, `cur_forge_type` is matched against 1, 2, 5 and 10. `GAME_DEFINE.SMITH_TYPE` already names these values as ENCHANT, SOCKET, CHANGE_OPTION and EQUIP, so I'm using those names and not adding a local enum or constants. `SetItemForgeBoxType` takes an int, so each call site needs a `(int)` cast. Changing the method signature to take the enum would touch every caller and the switch in the box class, which is more than this cleanup needs.

Cases 3, 4 and 11 stay as literals in the box's switch. I'm converting only the values whose meaning I can confirm from the enum members I'm using. The literal-to-enum swap is only safe if each member really equals the number it replaces (ENCHANT = 1, SOCKET = 2, CHANGE_OPTION = 5, EQUIP = 10), so I need to check the enum definition before I commit. In another file, `swipe_index_goblin_shop` and `swipe_index_forge` already seem to be ints, so the redundant `(int)` casts on them can go.

In `OnBtnNowComplete`, I'm renaming `temp` to `buy_param` because it is the parameter dictionary passed to `Spawn_BuyNowComplete`. In the bypass branch where the decompose slot has no item, I'm renaming `gameItem2` to `result_item`, since it holds the parsed result item. Nothing else changes. To check that, a smoke test should cover three things: leaving the decompose panel through the back button still sets the box to equip mode, the forge box still lists the same items for each mode, and the now-complete popup still receives the `ruby` and `item_uid` keys.